In the AOT stubs test, the expected assertion string interpolates the literal `{true}` just to produce the text "True". This is indirect, probably draws an analyzer or style warning, and hides what the expected value actually is. The expected string should state the value plainly.

The assertion builds an expected string and compares it with an actual string. The actual side interpolates `preserved`, a boolean, so it formats as "True" or "False". The expected side interpolates the constant `{true}`, which always formats as "True". It works, but putting a constant in an interpolation hole is pointless noise, and a linter probably flags it as a constant expression being formatted.

I am replacing `{true}` with the literal text "True" in the expected template. The other holes stay as they are: `stub.Name`, `kind` and `invoker` vary per case. Bool.ToString gives "True" with a capital T no matter the culture, so the assertion behaves exactly as before. The test itself does not change. It still checks that every stub is preserved, uses the matching `op_` operator and invoker, and calls Invoke twice.